Several local variables in the report display code have names that are misspelled, cryptic or misleading. Examples are `dat`, `tmsCompRecordingss`, `ssPolicie`, `orgGrapg`, and the `infoFeml`/`infoFeeml` pair in the Teams policy and rule views. The near-identical loop names are easy to mix up, and the typos make searching and review harder. I'd like these locals renamed to clear, correctly spelled names that say what they hold. Any redundant cast noticed along the way can go as well. Nothing visible to users, and nothing stored or displayed, should change.

The file reads datasets from a reader by column position and adds each one to `exportReport.datasets`. It then switches on an object type string, deserializing the JSON into a typed object and passing it to a show method. Several Teams views (app permissions, event rules, AI policy, WP policy, meeting rules, messaging rules and the general Teams policy) share one pattern. Each gets the item's properties by reflection, skips `identity`, `description` and `userCount`, and builds `GridRowContent2` rows of name and value for a `GridContent2`. The code works. The problem is readability.

The worst naming is in those reflection loops. The array is `infoFeml` and the loop variable is `infoFeeml`, one letter apart. That makes the condition and the GetValue calls hard to read and easy to get wrong when copying the block for a new view. I'll use `properties` for the array and `property` for each element. That pair is the usual name for PropertyInfo collections and reads naturally in `property.Name != "identity"`. In the switch I'll fix the typos: `tmsCompRecordingss` becomes `tmsCompRecordings`, `ssPolicie` becomes `sspPolicies` to match the `SSP_Policies` type, and `orgGrapg` becomes `orgGraph`. In the dataset loop, `dat` becomes `dataset`.

I could pull the seven copies of the property loop into one shared helper that takes the item and the excluded names. The code clearly invites it. I'm not doing that here. The copies differ slightly in the header fields they fill around the loop, and mixing a structural refactor into a pure rename makes the review harder. A rename-only change lets a reviewer check each hunk quickly for identical behaviour. Extracting a helper can come later as its own step.

One small cleanup I will make: `(string)infoFeeml.GetValue(item).ToString()` casts a string to string. Dropping the cast doesn't change anything, because `ToString()` already returns string. I'll keep the null check before `ToString()` so null properties still show as an empty string. The excluded property names stay exactly as they are, and so do the column positions in the dataset reader (2, 3, 4 and 5).

Edge cases are few, since these are all locals. I need to make sure no new name clashes with another local or field in the same scope. `properties` could collide with the `Properties.Language` namespace prefix used nearby, but C# name lookup is case-sensitive, so `properties` and `Properties` stay distinct. `property` is a plain identifier in C#, not a keyword. Each `case` in the switch declares its own local, and I should check that `orgGraph`, `sspPolicies` and `tmsCompRecordings` aren't already declared elsewhere in the same switch block, since all cases share one scope.

The same kind of cleanup fits the files that sit alongside this one. There, the report list reader `dmq1` and row `r1` become `reader` and `report`, and the tree view locals `hammie`, `hardy` and `utmp` become `rootItem`, `serviceItem` and `serviceKey`. An unused `UID` local in the delete handler goes, and so does an `ExportReport` that is created only to be overwritten by the deserialized one. For tests, the point is that nothing changes. Loading a saved report should give the same datasets in the same order. Each Teams view grid should still list every property except `identity`, `description` and `userCount`, with an empty value for nulls. The MSCommerce, Graph Data Connect and compliance recordings views should still render as before. The build must also compile cleanly with no new warnings about shadowed or duplicate locals.